The main form carries many misspelled member names: the receive-time combo box is called tcReveiveTime, the send-state field is g_sendfalg, and there are others such as g_staradrress, g_recive_flag and the FileLogRecive method. The names make the code harder to read and search. They also leak into the UI tests, which reach private members by string name, so the typos spread there too. The form should use correctly spelled, meaningful names, and the tests should keep passing against the renamed members.

The form class keeps its state in private fields whose names are misspelled or vague. Examples are g_sendfalg, g_staradrress, g_recive_flag, vesiontype, fault_upgtade_count and g_upgrate_reset_flag, along with the designer controls tcReveiveTime and RevieveTime. Some names say nothing about what they hold: logfilecount, resetstr, cache1/showMsg1 and cache2/showMsg2. I am renaming them to what they mean: g_sendflag, g_startaddress, g_receive_flag, tcReceiveTime, and cacheVoltage/cacheTemp. The method that handles exported log frames becomes FileLogReceive.

The risk is that the tests drive the form through a FormDriver that looks up members by string: ui.Get<ushort>("g_sendfalg"), ui.SetText("tcReveiveTime", ...), ui.Set("g_staradrress", ...), ui.Call("FileLogRecive", ...). The compiler will not catch a stale string. A missed one probably fails only at run time as a missing member, or a WaitFor on the flag never returns true. So every string literal in the test files has to move in step with the field and designer renames.

In this test file that means the SetText on the receive-time box during connect. It also means the three WaitFor checks that g_sendflag drops back to 0 after txButton1, txButton4 and txButton8. The threshold and log-export tests in the other test file need the same treatment. After that I should search the whole solution for the old spellings, including the designer file and any event-handler wiring. This is a pure rename, so the existing tests are the check: they should pass unchanged in behaviour. That pins down that the serial status text, the g_value of 30 and the log CSV output all stay as they were.